The AI poker game manager has become hard to read and easy to break. In the small-blind search, a local variable has the same name as the class field it is meant to set. The bank is read straight from player prefs but saved through the saved-data helper. Some variables are assigned and never used, and a counter's name says the opposite of what it counts. I want this tidied up so the code says what it does, with no change in game behaviour, matching the cleanup being done on the networked game manager.

Right now, the small-blind assignment in GameManagerAI starts a local `smallBlindSeat` at `bigBlindSeat`. It then walks seats forward, wrapping with `if(smallBlindSeat + i == 9) smallBlindSeat = 1 - i;`. When it finds the first player who is not the big blind, it stores the seat with `this.smallBlindSeat = ...`. That works, but only because of the `this.` prefix. The local is really a moving cursor, not the small blind seat. Anyone who drops the `this.` would silently write to the cursor and leave the field stale. I will rename the local to `playerSeat` and assign the field without the prefix. The wrap arithmetic, the `seatId != bigBlindSeat` check and the `i = 8; break;` exit stay as they are, so the seat chosen should not change.

In GetWinner, the win and loss branches read the balance with `PlayerPrefs.GetInt("BANK")` but write it with `SavedDataManager.SaveBank`. Reading and writing through two different paths invites drift if the storage key or format ever changes. I will read through `SavedDataManager.GetBank()` so both sides go through the helper. Before relying on it, I need to confirm that `GetBank` returns the same value `PlayerPrefs.GetInt("BANK")` did. Otherwise winnings and losses would be applied to a different balance. The reward formula and the resets of `MoneyPrevious` and `totalBet` stay the same.

Three smaller spots get the same treatment. In SyncPlayers, `currentSeat` is set from `FindObjectOfType<Seat>()` and then overwritten inside the match. The position is only ever set inside that match, so I will use `seat` directly and drop the extra lookup. If no seat matches, the player's position is left alone, as before. In CheckIfAllPlayersFold, `foldCounter` actually counts players who have not folded, so `playersStillIn` is the honest name. The `== 1` check and the winner selection stay the same. In LeaveRoom, the `startedRound` block builds `currentBank` from the local player and then throws it away. It has no side effects, so removing it leaves only the scene load of "AI Lobby".

The networked GameManager gets matching edits so the two managers stay alike. In GameManager the random index in AssignBigBlindRandomly is renamed, throwaway player arrays are inlined, a dead `new Seat()` is removed, and an empty single-player loop is dropped. A likely alternative would be to merge the two managers, but that is a much larger change. This pass is meant to be rename-and-delete only.

A test should pin down the small blind for a few big-blind seats, including seat 8 wrapping back to low seats and tables with gaps. It should confirm the small-blind field ends up set and the big blind is never picked. It should check that the bank goes up by `MoneyPrevious * 1000` after a win and down by `totalBet` after a loss. It should check that a hand ends when exactly one player is still in, and that leaving a room mid-round still loads the lobby.